The start-up form's constructor and handlers use names that don't match what they hold. The default projects location is kept in a variable named as if it were a pictures folder. The list of recently opened projects uses a singular name. The close icon's click handler still has the designer's default name rather than one tied to the close control. A maintainer reading this code is misled about what each piece is for. The wanted outcome is names that say what they mean, with no change in behaviour: same default folder, same default project name, same recent-projects list, same close action.

Today the constructor builds the default location from the Personal special folder plus Constants.DefaultProjectFolderName and stores it in yourPicsFolder. That value seeds folderBrowserDialog1, openFileDialog1 and LocationTextBox. It is also used in the loop that finds the first free DefaultNewProjectName suffix. Nothing about it relates to pictures, so I'm renaming it projectsFolder. Properties.Settings.Default.LastOpenedProjects is read into lastOpenedProject, which is then counted, indexed and split on '|'. It clearly holds several entries, so it becomes lastOpenedProjects to match the setting it comes from. The close icon's handler is pictureBox1_Click even though the control is closePictureBox. I'm renaming it closePictureBox_Click, the way WinForms names handlers after their controls.

These are local renames, not a wider cleanup. The local variables change only inside the constructor. Each use has to be updated consistently: the three assignments, the File.Exists format call, the null and Count check, the loop bound, and the Split call. The format strings, the loop logic and the RecentProjectsLimit bound stay exactly as they are. I'm also leaving the existing comments alone. The one warning that an entry without '|' throws is still true, because the split-and-index code is unchanged. Fixing that belongs in a separate change, not in a rename.

The handler rename has to cross files. The designer file wires closePictureBox.Click to pictureBox1_Click, so that subscription must point to closePictureBox_Click in the same change, or the build breaks. Editing the designer by hand is fine here because it's a single event line. Renaming in the designer view would do the same thing. I should also search the project for any other reference to pictureBox1_Click, for example another control sharing the handler. I expect none, but that needs a check.

Since nothing should change at runtime, the checks are about preserved behaviour. The dialogs and the location box should still open on the Documents-based default folder. The name box should still get the first DefaultNewProjectName with a number whose project file is missing, for example Default2 when only Default1 exists. Recent projects should still show the label and at most the limit of entries in stored order. Clicking the close icon should still call PerformClosing. Building the project confirms the designer wiring resolves.